When a payment is started through the Saderat gateway or the Azad site, the token or pay ID that the bank returns is used only for the redirect and is never kept with the online payment record. We need that value stored against the payment so that later verification, support lookups and reconciliation can match bank callbacks to our records.

In the Saderat branch the controller builds a TokensClient, calls MakeToken with the price, merchant ID and OnlinePaymentID, and then posts response.token to the bank. In the Azad branch it uploads to the payid/gen endpoint and takes the part before the first '/' as status, which goes straight into the redirect URL. In both cases the bank-side identifier leaves the action without being saved, so once the user returns we have nothing on our side to tie it to. The fix is to persist it right after it is obtained, keyed by OnlinePaymentID, through a payment-layer helper, QuameTia.Payment.UpdateOnlinePayment_Token. I need to check whether that helper already exists, and add it if it doesn't. Writing it at this point, before the redirect, means the record is filled even if the user never comes back.

One edge case: for Azad the "status" string may be an error code rather than a real pay ID, and that would be stored as-is. For Saderat, response.token could be empty on failure. A test should confirm that after each branch runs, the stored token for that OnlinePaymentID equals the value sent to the bank.